Once the custom horse level ends, pressing 4 never starts it again for the rest of the run. This is because the flag marking the level as active stays set. Players should be able to end the level and replay it with 4 as many times as they like.

Update starts the custom level only when Alpha4 is pressed, controls are on, and the static is_custom_level is false, and it sets the flag to true. EndCustomLevel hides the horse canvases and the slider and logs the room, but it never clears the flag. So the guard is false for good after the first run, and the comment on the guard even says the level starts once per run. The fix is to clear is_custom_level inside EndCustomLevel, next to the UI teardown, and to update that comment.

Clearing the flag has side effects. MountHorse gates mounting on CustomLevel.is_custom_level, so after the level ends, C should no longer mount a horse that stays behind. That is probably the right behaviour, but I'll check the other readers of the flag. A test should pin three things. After ending the level, the horse stays where it was. Pressing C does not mount it. Pressing Alpha4 moves the player back to the level's start position.